The export settings split-size check compares the raw number the user types against the maximum split limit, not the actual size in bytes. A split size can therefore pass the check while its byte size is too large, or fail it for the wrong reason. The limit should apply to the real size.

When the user enters a split size, the code turns lDigit into lSplitSizeInByte. For gigabytes it computes (long)lDigit * 1024 * 1024 * 1024 minus gb. The guard then tests lDigit > Settings.Constant.MAX_SPLIT_LIMIT, so the limit is checked against the typed number and ignores the unit. Since lSplitSizeInByte is what is used afterwards, I'll compare that against MAX_SPLIT_LIMIT and keep lDigit <= 0 for empty or negative input. I'm assuming the limit is in bytes. I should check its definition, because if it's in some other unit the comparison is wrong again. A test should cover each unit and confirm that a size just under or at the limit passes, one just over is rejected, and zero or negative input still returns early.

Settings is now reached as the type ExportModule.Settings. Other files import it with using static. Inside namespace ExportModule, Settings.Constant probably still resolves without changes, but the build will confirm that. InitializeComponent also stops building a ComponentResourceManager for typeof(ExportSettings) and uses BlankResources. It's unclear what that type supplies, so I need to check that the form's resource lookups still give sensible values.